The summary on quit_verify still says it only kills processes named "calc" and resets verify only when one was found. It also ends the solvers this window started, which run as mono under Mono. That part is a dense one-liner with a stray comment. Make the documentation match the behaviour and the code easy to read, with no change in behaviour.

quit_verify first kills every process named "calc" and clears verify if it is positive. Then it walks proc and proc1 through proc4. For each one that is non-null and still running, it cancels the asynchronous output read, kills the process and sets verify to 0. So the summary is wrong twice. It does not mention the window's own solvers, and verify can be reset even when no "calc" process exists. The reason for the second step sits only in an inline comment: under Mono the solver runs as mono, not calc.

I'll move that reason into the summary and say that verify is reset when any solver was ended. I'll also turn the LINQ Where one-liner into a plain foreach over a Process array with an explicit null and HasExited check. The order stays the same: CancelOutputRead, then Kill, then clear verify. Null fields and exited processes are still skipped.

CancelOutputRead probably assumes each solver was started with BeginOutputReadLine. That still needs a look where the procs are launched. A test should pin two things. Calling quit_verify with all solver fields null does not throw. Calling it after a solver has started leaves that process exited and verify at 0.